The client detail screen is out of step with the current core and service APIs and probably no longer builds. The lookup service no longer takes an active-only switch, the corporate client type is now called Company, and the Work and Finance sections' load methods no longer accept the named arguments used here. The screen needs to call these APIs as they stand today while working as before. Company clients should still show their registration and representative rows, and the case, power, work and finance sections should still be filtered to this client and its archived state.

Right now this view model calls `lookups.GetItemsAsync` with `activeOnly: true` for the case statuses and the power-of-attorney types. It tests `c.Type == ClientType.Corporate` to decide whether the commercial registration and representative rows appear. It loads `Work` and `Finance` with the named arguments `clientId:` and `archived:`. All of these follow an older shape of the core APIs. The same kind of drift appears elsewhere in the project: the contract form now passes `includeInactive:` to the lookup service, and the custom field type `Checkbox` has become `Boolean`. The fix is to follow the current APIs, not to add compatibility overloads back into the services.

For the lookups I plan to call `GetItemsAsync` with just the kind. The contract form passes `includeInactive: IsNew`, which suggests the default probably leaves inactive items out. That would keep the "only active types are read" behaviour that the comment above the PoaTypes read describes. I still need to check that default, because if it includes inactive items, the empty type-name case for inactive powers would quietly change. The type check becomes `ClientType.Company`. For the section loads I will pass the arguments by position: `Work.LoadAsync(null, c.Id, null, c.IsArchived)` and `Finance.LoadAsync(c.Id, null, null, c.IsArchived)`. The two methods order their parameters differently, so I have to confirm each signature first. If the client id lands in the wrong slot, the code still compiles but the section filters by the wrong thing.

A test should check three things. The Work and Finance sections load only this client's rows and respect the archived flag. A Company client shows the registration and representative rows while other types omit them. Case status and power type names still resolve for active lookup items.